When a unit with several skinned meshes is poisoned or frost-damaged, every mesh ends up wearing the base material of the last mesh found, both while the effect plays and after it ends. Multi-part characters such as a body with separate armour or a weapon lose their own textures and come back from the effect looking wrong for good. Each renderer should keep its own base material under the poison or frost overlay, and should get that same material back once the effect is cleared. Units with a single skinned mesh should look exactly as they do today.

Right now the setup collects the target's SkinnedMeshRenderer components and loops over them, assigning each one's material to the single field res. Only the last renderer's material survives that loop. Both the poisoning branch and the frozen-damage branch then set every renderer's materials to res plus the overlay. BeforeEnqueVfx sets every renderer back to just res. So on any model with more than one skinned mesh, all parts but one get the wrong base material, and the cleanup makes that permanent. The code comments already say this: only the last renderer's material is kept.

The fix is to store one base material per renderer. I'll add a resMats array sized to skinnedRenders.Length, fill it in the same loop, and index it with the same i everywhere res is used now: the two overlay assignments and the cleanup. I'm leaving res assigned inside the loop, since it may be read elsewhere in the class and removing it is outside this fix. I also considered keeping a whole materials array per renderer. That would keep any extra slots a renderer already has, but it changes behaviour further than needed. Right now every renderer is reduced to one base material plus the overlay, and this fix keeps that shape.

The weak point is the cleanup. BeforeEnqueVfx calls GetComponentsInChildren on targetScript again instead of reusing the stored array. If the hierarchy has gained renderers since setup, indexing resMats[i] could go out of range. If the order has changed, a part could get another part's material back. I'll assume the hierarchy is stable while the effect lasts, though it probably deserves a guard or should reuse the stored array. That path needs a closer look. Reading .material creates an instance per renderer, which is already true today. The existing comments about only the last material being kept, and about every renderer getting the same base, need rewording.

A test should use a target with two or more skinned meshes that have different materials. It should check that during either effect, each renderer's slot 0 is its own original material and slot 1 is the overlay. After BeforeEnqueVfx runs, each renderer should have exactly its own original material. A single-mesh target should behave exactly as it does today.